When MuseumWindow is closed some other way than its back button and then opened again, it is not known to ask the server again for the song tab it was left on, so the recordings list may come up stale or empty. Reopening should request that tab's media once more. This matters because players who leave the window and return should see current recordings, and the media test should guard against this regressing.

The media job test drives MuseumWindow: it searches the song tab through MuseumSearch, lists the recording found, and presses play, which sends CS_PacketEvaluateMediaReq with EVALUATE_PLAY for media 77. After that it closes the popup and then closes MuseumWindow with the forced flag before moving on to the photo part. Nothing checks what happens when the window is reopened. I believe the window keeps its last tab when it is closed without the back button, so on reopening it should send CS_PacketGetMediaInfoReq for MEDIA_KTV again. Whether the window code already does that still needs a look. The test is the place to pin it down, and this change touches only the test.

I count the MEDIA_KTV info requests the server has received before closing, then close MuseumWindow normally, without the forced flag, so it follows the ordinary close path rather than the back button. I reopen it and step until the count grows. Then I assert the count is exactly one higher, because a second request would point to duplicate loading. Only MEDIA_KTV requests are counted, so requests for other tabs do not affect the result. After that the existing forced close runs as before. I also update the job comment at the top to describe the reopen.